The two lookup methods that check whether an EllaLioEntries row already exists for a given hour, parent URL and child URL leave resources open. Each call opens a data reader and never closes it. The command and the connection also stay open after the method returns. With frequent filter lookups this can pile up open readers and connections against the SQL CE database, which leads to locking or resource errors. Both checks should clean up after themselves every time, including when the query throws, and return the same true/false answers as today.

Both existence-check methods build a SqlCeCommand with a SELECT against EllaLioEntries and add the @parentUrl and @childUrl parameters. They call ExecuteReader and return true or false depending on whether dr.Read() finds a row. The reader is a plain local that is never disposed, and the command is not disposed either. Nothing after the return touches the connection, so each call leaves an open reader behind. SQL CE is strict about open readers on a shared connection, so this probably causes the failures on later calls.

I want the cleanup to happen on every path: the early return true, the return false, and an exception from ExecuteReader or Read. So I will wrap the reader in a using block and put the rest in a try/finally. The finally disposes cmd and calls ConnectionClose(), which appears to be the class's own helper for shutting the connection. I still need to confirm that it tolerates an already-closed connection, and that these methods open the connection themselves so that closing it here does not break a caller that expected it to stay open. A using block on cmd would also work. A try/finally that pairs disposal with ConnectionClose keeps both cleanups together and leaves the existing command setup alone. The two methods differ only in how they bind @childUrl: one wraps it in % wildcards, the other passes it directly or as DBNull. The same fix applies to both, and the query text does not change.

A test should call each method many times in a row, with both matching and non-matching data. It should check that the results stay correct and that no error about an open reader or connection appears. It should also check that a query that throws still leaves the connection closed.